The histogram plotting class has two public helpers, MinHistorgamWidth and MinHistorgamHeight, whose names misspell "Histogram". The local variable that holds the number of bins in the drawing routine is called "budget", which says nothing about what it counts. Both names make the code harder to read and to search. They should read correctly, without changing how histograms are drawn or how minimum form sizes come out.

The drawing routine takes histogram.Length into a local named budget. It returns early when budget is zero. It scans every bin for the tallest one, starting from a floor of 1. It then divides rcDraw.Width by budget to get a whole-pixel bar width and loops over the bins again to place each bar. The value is only ever the bin count, so I'm renaming it binCount. All three uses and the early-return check follow the rename, and the arithmetic stays the same. Separately, the static helpers MinHistorgamWidth(length) and MinHistorgamHeight() compute length * 5 + bottomAxis + leftAxis and minHistHeight + bottomAxis. Their spelling is wrong, so they become MinHistogramWidth and MinHistogramHeight with the same bodies.

I'm renaming outright rather than keeping the misspelled names as forwarding aliases. The callers I know of are the two statistics forms that set MinimumSize: one passes Statistics.HistogramLength and the other passes WaveStatistics.MaxHistogramLength and doubles the result. I'll update both call sites. I still want a project-wide search for any other caller before building. No behaviour changes. A test only needs to pin that MinHistogramWidth(20) still returns the value the doc comment gives, 160, and that an empty histogram still draws just the white background.